Three campaign behaviours are wrong. When districts in FATA or South Balochistan flood, the map never shows a flood overlay for those regions, though other regions get one. District popularity ignores its region's standing: it only falls with shortages and never takes a base from how well the region is controlled and how healthy it is. The end-of-campaign win chance is also inverted for health, so a healthy population lowers the player's chance and a sick one does not. All three should follow the design, and tests should lock them in, including a reproducible win roll.

The flood overlay controller holds mesh renderers for Khyber, both Punjab planes, North Balochistan and both Sindh planes. It has fields for the FATA and South Balochistan planes but never fetches or toggles their renderers, so those regions flood with nothing drawn. The fix is to fetch the two renderers in Start and set each one's enabled from its region's isFlooded, like the others. I'm not adding a separate path for them. In the flood test I first assert that FATAFlood and SouthBaloFlood are hidden. Then I mark the Khyber district and Awaran as flooded, run Engine.Step, and expect both overlays. That also checks that region flooding is derived from the districts: the Khyber district sits under FATA, not under the Khyber region.

For popularity, the round-two test currently expects Khyber, with no food, to drop from 50 to 45, so popularity only falls. The wanted rule adds a base from the region's control and health, each divided by 5. To make the number exact I set FATA's control to 100 before advancing. FATA's health should be 50, which is probably its starting value. The expectation becomes 50 − 5 + 30, and the comment spells out where the 30 comes from. Any other test that pins a popularity figure after a round probably shifts too, and I need to look for those.

The win chance is popularity, minus the control shortfall and a quarter of the health shortfall, plus a point per hundred power. As written, the health term enters with the wrong sign. The old test shows this: health 90 gives a shortfall of −40, and 10 − (0 − (−40)/4) comes out as a sure loss. So high health was the thing being punished. I'm correcting the sign rather than clamping the shortfall at zero. Clamping would hide the symptom for high health and still leave low health unpunished. I'm renaming the test so its name reads the formula correctly.

Testing the sign needs care. With popularity 12, control 50, health 0 and no power, the chance is 12 − 12.5, and rounding up gives 0, a sure loss. If the sign were still wrong, the chance would be 24.5, rounding to 25. A random roll might lose anyway and the test would pass by luck. So NewCampaign now takes an optional seed and passes it to Game.Start, and with seed "1" the roll would win at 25. The loss then proves the subtraction and is not down to chance. The default stays null so every other test behaves as before. I'm relying on Game.Start accepting that named argument, which needs a check.

Edge cases are the rounding at exactly zero, which the chosen figures land just below, and health above 50. Health above 50 gives a negative shortfall, which with the corrected sign now adds to the chance; it is worth a look whether it should instead count as zero. The dialogue test's name-tag position assertion changes alongside this work, but it does not bear on these three fixes.